Renaming an item crashes whenever a document contains a link element without a `linkend` attribute. Separately, a file-access step that already tolerates I/O failures still fails on permission errors, because it catches the wrong exception type. Renames should skip such links, and permission-denied file errors should be tolerated.

The rename routine selects every element whose local name is `link`, looks up its `linkend` attribute with `GetNamedItem`, and reads `attribute.Value` straight away. `GetNamedItem` returns null when the attribute is missing. A link that targets something else, probably via an `xlink:href` style attribute, therefore throws a NullReferenceException and aborts the whole rename. The right behaviour is to skip such nodes with a `continue`: they have no linkend that could refer to the old name, so there is nothing to update. A test should feed in a document mixing links with and without `linkend` and check that the rename completes and rewrites only the matching linkends.

Earlier, a file operation swallows IOException and AccessViolationException. AccessViolationException is for memory corruption in unmanaged code, not file permissions. A denied file access raises UnauthorizedAccessException, which currently escapes. Catching that instead gives the intended tolerance for locked or read-only files.